Permission and column-config rows can point at buttons and table columns that do not exist. The role permission rows, the hidden-column settings saved in the user custom config, and the column filters accept any button or column id, so deleted or mistyped ids are stored without error and stay as dangling links. These references should be enforced: a row that names a button must name a real T_PF_BTN row, and a row that names a column must name a real T_PF_COLUMN row. The existing FM and PF tests should keep passing once the references are enforced.

Several FM tests make up button and column ids with NewId() or Guid.NewGuid() and hand them to the API. In EveryRecordControllerStoresReadsAndDeletes, each record controller gets an Update posted with only ID and ORG_ID. The hidden-table-config test joins two of three invented column ids with commas into Parameter2. The Role/Update test builds menu, btn, col and dept from fresh ids. The PF test posts ColumnFilter with a bare ID. Nothing checks any of these ids today, so the tests pass.

I plan to make the schema enforce the button and column references, probably as foreign keys from the permission tables and ColumnFilter's COLUMN_ID to T_PF_BTN and T_PF_COLUMN. I still need to check whether the hidden-column config stores its column ids in a child table where a key can apply. Once the references are enforced, invented ids stop working. I could loosen the keys or skip them in the test tenant, but then the tests would prove nothing about the real schema. The better fix is to seed real parent rows and use their ids. The existing Insert helper can add a T_PF_BTN or T_PF_COLUMN row with an empty value dictionary, so I use it rather than write new fixture code. In the PF test I seed a T_PF_COLUMN next to the other entities and route ColumnFilter to it.

The generic record loop is the awkward case. It posts the same anonymous object to every controller, so if I add BTN_ID and COLUMN_ID, controllers whose entity has no such fields will also receive them. That is probably fine if binding ignores unknown properties, but I should confirm. Menu and dept stay as invented ids; I will look at whether those columns gain keys too.

After the change, the tests should show two things. Every record controller still stores, lists, pages and deletes three rows. The hidden-column config still collapses to a single row when it is saved twice. A further test could pin down that an unknown button or column id is now rejected.